When I edit a dial-string entry in the global settings grid and then save, sometimes a different row gets updated. This seems to happen when a row that is not yet saved shares a number with a row that is already saved. Saving an edit must update only the row I picked.

When the user selects a row, grdBLPub_ItemCommand stores a key in hfBLeID. If BLpID is -1, which probably means the entry is not yet persisted, the key is the row's Seq. Otherwise it is the row's BLeID. The update loop builds strBleID from each entry in the same way and compares it with hfBLeID.Value. Both keys are plain numbers in one string, so a Seq of 5 on an unsaved row and a BLeID of 5 on a saved row give the same key. The loop can then match the wrong entry, or more than one. I want to keep the two kinds of key apart by putting an "S" prefix on the Seq-based key.

A composite key or a separate hidden field would also work, but that means wider changes. A prefix keeps the single string comparison. The prefix has to go in both places, the command handler and the update loop, or the Seq-based keys will not match. I still need to check whether any other code reads hfBLeID and expects a number. A test should use one saved row and one unsaved row whose BLeID and Seq are equal, edit each in turn, and check that only the selected row changes.